The M3 flashing-tool service wrapper carries needless ceremony. Every public command method stores the awaited SendCmd result in a local variable and then returns it on the next line. SendCmd does the same with the Task.Run result. The local holding the tool's stdout is named "info", which hides what it contains. The sibling adb service and the home view model are being tidied the same way. I want this file to match them: direct returns, clearer naming, and exactly the same commands, arguments, logging and result codes as today. Behaviour must not change.

Today each of the loader-upload, image-write, query and reset methods logs a line, awaits SendCmd with a formatted argument string, puts the CmdResult into a local called result, and returns it. SendCmd wraps the process work in Task.Run, assigns that to result, and returns it at the end. Inside the lambda, stderr is read asynchronously while stdout is read synchronously into a variable named info. Both are then passed to the CmdResult constructor along with the code, which is switched to Failed under some condition.

Nothing is broken. The two-step return only adds noise. The name "info" is vague, and it also clashes in spirit with the sibling adb service, where info is a whole CmdResult. Renaming the stdout local to output makes the three constructor arguments read as code, output, error. I could go further and turn SendCmd into a non-async method that returns the Task from Task.Run directly, dropping the await. I'd rather keep async/await in all these methods and only fold the assignment into the return. That keeps the shape the same as the sibling service, which is getting the identical treatment, and it leaves exception flow and stack traces alone.

The edge cases are about keeping things identical. The argument strings must stay character-for-character the same: the quoting around filePath, the "-noreset" flag, the "di -{areaName}" form, and the bare "ld" and "rd". The log calls have to stay before each command. Inside SendCmd, stderr still has to be started before stdout is drained. The catch block must still return an Error result with an empty Data and the exception message. The rename has to cover every use of info in that lambda so nothing dangles.

No callers change, because the signatures and return types stay as they are. Any existing tests over these methods should pass untouched. If I add one, it should check that each command method produces the exact argument string, and that CmdResult keeps stdout in Data and stderr in its error field.